On screens whose aspect ratio lies between 10:16 and 2:3, the shuffle buttons are not placed between the heights they have at those two ratios. That band has no correct positioning, so the buttons sit in the wrong spot on such devices. They should blend smoothly across it.

Shuffle picks a start and end height for each aspect-ratio band and interpolates between them with GetInterpolationStep. One band is meant to run from ASPECT_RATIO_3_4 to ASPECT_RATIO_9_16 (165 to -65). Its condition requires ratio > 3:4 and ratio <= 9:16. The ratio is probably width over height, so 3:4 is the larger bound and the branch can never run. The band actually missing is between 10:16 and 2:3. I'll turn that dead branch into one for ratio > ASPECT_RATIO_10_16 and < ASPECT_RATIO_2_3, going from 60 to 120. The neighbouring bands probably meet those values at each edge.

Both bounds are strict. Exactly 10:16 stays with the 9:16–10:16 branch, which uses <=. I still need to check which branch handles exactly 2:3. GameLogic's container separation has the same impossible 75/56 branch and needs the matching 62–66 band. A test should set a 640×1000 canvas and assert a Y position of 90, which is the value halfway between 60 and 120.